The comments above the 76000-range members of this parsing-result enum, and the matching comments in sibling enums, add hedged asides about whether any earlier member is the same. That guesswork is noise. The comments should just say who names these members, consistently everywhere.

Right now the enum lists its ordinary members and then two commented blocks. InvalidNode = 76000 through ParsingResultType_Topology_Generated_With_Errors = 76012 sit under a note saying 076's input creators and validation name them. CriticalError = 76013 sits under a note saying it is the failure value 170's flow-monitoring distribution engine starts from before it parses. Each note also ends with a clause claiming that no member above is the same. That clause reads as an unverified judgement rather than a fact about the code. The same wording recurs in many sibling enums, where some notes also say the members are "numbered away from the others".

I want to keep the attribution, because it explains why these values jump to 76000 and above. I only drop the "(another version)" aside and the speculative tail. Deleting the comments outright would lose that explanation. Nothing else in the enum changes: the names and explicit values stay exactly as they are, so there is no behavioural effect and no serialized value moves. I have to apply the same trimming to every enum that carries these phrases, or they drift apart again. No test of behaviour is needed. A build, plus a quick check that the numeric values are identical, is enough.